The recon credit for damage to reconned targets is written in four places in the damage code, and each time it goes through a throwaway `tmp` local before being added to `_recon`. That adds clutter and invites drift between the copies. Tidy these spots so the intent reads at a glance, while the recon points awarded stay exactly the same.

In each damage handler, the code checks whether the target carries its reconned flag; for air bases and SM sites, radar sites, and one other spot this is `XBaseReconned`, `XSMReconned` and `XRadarReconned`. If so, it computes `tmp = _pdata.ReconPre / 100.0` and then adds `(int)(tmp * lethality)` (or `lethal`) to `_recon[1 - (int)side]`. The local has no name value and exists only to feed the next line. Inlining it as `(int)(_pdata.ReconPre / 100.0 * lethality)` is the smallest readable form. I'm not pulling this into a helper method: there are only four call sites, and the multiplier variable differs in name between them. The same kind of single-use-local cleanup is happening in the shot-resolution code, so this stays consistent with that.

Behaviour must not move. `ReconPre / 100.0` is evaluated first because division and multiplication are left-associative. That gives the same double as `tmp`, and it is then multiplied by the integer lethality before the single truncating cast. So rounding is identical, including for negative or zero lethality and fractional percentages. The comment's example (ReconPre 25, lethality 200 gives 50) still holds. A test should pin that example, plus a non-integral case such as ReconPre 33 with lethality 10 truncating to 3, for each target type, and confirm that the opposite side's entry is the one credited.